The Designer's main form, play-out and scene documents refer to log levels and message-display options by names the kernel enums don't define (INFO2, Yes, All, ErrorBox, Mild, Toast, ToastError, NotSet). The Designer should build against the kernel without its call sites being rewritten.

The log-level enum has Warning at 30, Info at 40 and Debug at 50, with nothing in between. The message-display enum knows Always, Once, Normal and Never, plus aliases such as Dialog, _Critical and OnceSession. The Designer uses a level between Info and Debug and a set of display names that don't exist, so those references fail. Rather than edit every Designer call site, I add an INFO2 level at 45 and alias the missing display names. Yes, All and ErrorBox map to Always. Mild, Toast and ToastError map to Normal. NotSet maps to Never. I'm following the alias pattern the enum already uses, as the render-flags enum also does with BB and Stats.

Because aliases share underlying values, ToString and switch statements on these enums now have duplicate values. A duplicate case label would fail to compile, and an alias could print in place of its canonical name, so existing switches on this enum need a look. INFO2 is a real new value: any "level <= x" filtering places it between Info and Debug. A test should pin that 45 ordering and that each alias equals its intended canonical value.